AddCopies and InsertCopies on the grid's row collection should make several copies of the one row given. Today they copy that row and then the rows after it, so asking for two copies of row 0 in a grid holding "a","b" adds "a","b" instead of "a","a".

In AddCopiesInternal(int, int) the loop copies this[rowIndex] and then advances rowIndex. The summary even says it copies rows index, index+1, and so on. InsertCopiesInternal(int, int, int) has the same habit: it advances rowIndex after every insert. So both walk forward through the rows instead of repeating the source. For the append case, the source never moves because copies go at the end or before the new row, which sits past it. So I drop the increment and keep reading the same row.

Insert is harder. Each copy goes one slot further on. If the slot just used (indexDestination - 1) is at or before rowIndex, the source has been pushed down by one, so I must advance rowIndex to keep pointing at the same row. If the slot is after the source, it stays put. Inserting at exactly the source index counts as shifting it. I'll update both summaries to match. A test should pin down AddCopies(0, 2) on "a","b" giving "a","b","a","a", both with and without AllowUserToAddRows. An insert test with the destination before, at and after the source would probably be worth adding too.